The forgot-password page should build and run against the new shared data and business classes, but today it does not. Its references to the log type can resolve to the wrong class, or fail to resolve at all. Submitting the form also breaks with a null error when the session holds no stored test question. The page should build cleanly and answer wrong-answer submissions without crashing.

The page declares its logger as a bare `Log`. It creates one with `new Log()` in `fillddlSecretQuest` and in `btnSubmit_Click`. Now that the page's partial half imports `OdinWebCommon`, where the forgot-password BL and DAL live, and also uses types from the LORVETRO namespaces, a bare `Log` is probably ambiguous or binds to a different class. I could drop or reorder using directives. But the partial half needs `OdinWebCommon`, and the other namespaces are still in use. So I will fully qualify the field type and both constructions as `OdinWebCommon.Log`, which leaves no room for doubt. The log calls themselves stay as they are.

The second problem is in the branch that reads `MAX_LOGIN_GROUP`. It calls `Session["S_TEST_QUESTION"].ToString()`, which throws if that session key was never set or the session expired. I will use `Convert.ToString` so that a missing value becomes an empty string instead. Whether `Common.DecryptString` accepts an empty string still needs a look. If it does, the comparison with "False" simply fails and the lock path is skipped. That path is the one where `intValMins >= int.Parse(strMaxLoginUser) - 1` triggers `InValidLogin("0#0", ...)`. A test should cover two cases. A submit with no `S_TEST_QUESTION` in the session must not throw. A session holding an encrypted "False", with attempts at the threshold, must still call `InValidLogin` and fill `dtSecretQ`.